When an existing invoice is opened and its order number spinner is validated, the invoice's own stored order number gets swapped for the next free number. The lookup probably reports the number as taken, by this same invoice. Editing an existing invoice must keep its number unless the user changes it or moves it to another year.

Right now the order number check reads the year and the spinner value and returns early only if InvoiceDelivery.OrderNumberValid says the pair is valid, or while mIsUpdating is set during control filling. Otherwise it asks GetNextOrderNumber for the year and overwrites the spinner. For an existing row that is wrong. After loading, the lookup most likely treats the row's own number as already used, so any later validation replaces a legitimate stored number.

I add a third exit. The number is kept if the row is not new, has an invoice date, and both the spinner value and the year match mRow.OrderNumber and mRow.InvoiceDate.Year. I check IsInvoiceDateNull first so the date is never read when it is null. I could instead teach OrderNumberValid to exclude the current row, but that changes shared lookup code, and other callers still need a look before I touch it. Matching the year matters. If the user moves the invoice into another year, the old number must be validated again there.

Tests should pin down four cases. An existing row keeps its own number. An existing row with a changed year gets a fresh number when the number is taken. A new row still gets reassigned. A row with a null invoice date behaves as before.